The code that builds the measured-lux label stores the label's format text and the calibration button caption in variables named currentText1 and currentText2. These names do not say what the values are. Rename them so the label-building code reads clearly, with no change in behaviour.

The try block reads textBlockMeasuredLuxValue.Text and the Content of buttonCalibration into currentText1 and currentText2. It passes them to String.Format and writes the result back to the label. The comment already explains the real roles: the first value is the translated label with a {0} placeholder, and the second is the translated button caption inserted into it. The names hide this, so I will rename them labelFormat and buttonText. That keeps the existing comment and the format call matching in meaning. The same kind of cleanup is happening in other files, for example tempString becoming headerFormat and _doSomething becoming _isConfirmed, so the naming stays consistent.

This is a rename of local variables only. Both are declared and used inside this one block, so no other code depends on them. The String.Format call, the assignment to the label, and the catch path all stay as they are. A label text with unmatched braces still throws FormatException and leaves the label unformatted. No new test is needed. Any check that the label contains the button caption after the resources load should still pass.